The game's end-to-end tests do not cover the account level leaderboard or the daily reward. Both need to be checked. The leaderboard popup should list the players the server actually keeps, with their names and avatars and the player's own rank. The main menu's top ranks should show those same players. The daily reward should open by itself at the day's first login, with the day signed in marked. It should open again from the HUD's Daily button, and it should not open by itself at a second login that day. Existing login tests also need to keep working now that this popup can cover the main menu.

Right now the shared login helper types a user name and password, clicks Login_01/Login, asserts the screen starts with "scene MainMenuScene" and returns that screen. The guest and Facebook tests do the same check inline after clicking Start or a login type. None of them expect anything on top of the main menu. Since the daily reward now opens at the day's first login, any test that goes on to click Option or read the HUD could land on the popup instead. One scripted-run test that drives the player through "click" commands has the same problem.

I want one place that handles "main menu after a login". It should assert the scene, close PopupDaily through its Board/Exit if the popup is on screen, and return the fresh screen. The login helper should end with it, and the inline guest and Facebook checks, and the options test, should call it too. The close has to be conditional, not unconditional. A second login on the same day shows no popup, and clicking a missing Exit would fail. The scripted-run test doesn't go through the helper, so it just clicks PopupDaily/Board/Exit explicitly and expects the "clicked CanvasOnTop/Popup/PopupDaily/Board/Exit" reply.

For the leaderboard test I need a second player the server already holds. I'll create alice through the server's /auth with an anonymous type, userName and pass, then log in as bob. The main menu should then show a Rank2 avatar in its top ranks. After clicking Leaderboard/Button, the popup's grid should list alice as item 1 and bob as item 2, and the MyRank row should read rank "2" with name bob. Exit should close the popup. I'm relying on the server's ordering here, and that still needs a look.

The daily test logs fred in directly, not through the helper, because the helper would close the popup. The test should then pin down four things. RewardItem#1 has a Dim mark and RewardItem#2 does not. Exit removes the popup, and BG_Bot/Daily brings it back with item 1 still marked. After HUDUser, Logout and another Login_01/Login, the scene is the main menu with no PopupDaily. I'm assuming the login fields keep what was typed across the logout. Each test finishes with AssertClean.